In the runner-advancement logic of `cBaseBallMain`, the checks for whether a batted ball was a grounder cast `m_GameStatus.result.kind` to an int and compare it with the literal 0. Only the nearby comments explain that 0 means a grounder. This hides intent, and it would silently break if the batted-kind enum were reordered or renumbered. I want every one of these grounder checks to compare against the named grounder value of the batted-kind enum instead. Game behaviour for double plays and wild throws should not change at all.

Right now the runner handling branches for runner states 1, 2, 4, 3, 5, 6 and 7 each decide whether a double play or a wild throw can happen by testing `(int)m_GameStatus.result.kind == 0`. Often they also require `m_GameStatus.result.ball < cGameLotData.eBATTEDBALL.RIGHTAREA`, and sometimes a runner threshold on `runnerdata` against `RUNNER_RUN_THRESHOLD`. The only hint that 0 means "grounder" is the Japanese comment "kindtypeが0 ゴロの時の悪送球" on some of those lines. The double-play checks have no such comment at all.

The problem is readability and fragility, not a wrong result today. The condition works only because the grounder member happens to sit at the integer value 0 in `cGameLotData.eBATTEDKIND`. If anyone inserts a member before it or gives the enum explicit values, all seven checks quietly start matching the wrong kind of batted ball. The compiler cannot warn about this. It is also odd next to the `ball` comparison on the same line, which already uses the named `eBATTEDBALL.RIGHTAREA` value instead of a number.

My plan is to compare `m_GameStatus.result.kind` directly against `cGameLotData.eBATTEDKIND.GROUNDER` in each of these places and drop the int cast. I considered a small helper such as an "is grounder" property on the result. However, a direct enum comparison matches the style of the `eBATTEDBALL` checks already in these conditions, keeps the change local to this file, and needs no new API. For the same reason I'm not restructuring the branches, even though the grounder test repeats across them. Folding the repetition together would mix a behaviour-neutral cleanup with logic changes.

Before editing, I still need to confirm in `cGameLotData` that `eBATTEDKIND` really has a `GROUNDER` member and that its underlying value is 0. If it were not 0, this change would alter behaviour rather than preserve it, and that would need a separate discussion. I also want to search the rest of the file for any other `(int)...kind == 0` or similar numeric comparisons on `kind`, so that none are left inconsistent. Within the branches I'm touching, the other parts of each condition stay exactly as they are: the `RIGHTAREA` bound, the `RUNNER_RUN_THRESHOLD` comparisons, and the `outrunner |= 1` assignments. The existing comments can stay. They still describe the grounder case correctly, even if the "0" wording becomes incidental.

Edge cases are limited because this is a pure substitution. The main one is the enum value check above. A second is that `kind` might be typed as something other than `eBATTEDKIND`, such as an int field. In that case the direct comparison would fail to compile, which would show up immediately, and I would need to look at the field's declaration.

A test should pin down that behaviour is identical. For each runner configuration handled here, it should cover an infield grounder (ball below `RIGHTAREA`). That case should still produce a double play, or the wild-throw advancement when the runner data meets the threshold. The test should also check that a non-grounder kind, or a ball at or beyond `RIGHTAREA`, skips those paths. A single assertion that `(int)eBATTEDKIND.GROUNDER == 0` would also guard against the enum being renumbered later, if other code still depends on that value.